The engine still files its blocks under block-source names that the rest of the code no longer uses, so the service does not build. Automatic, threshold-based blocks and manual blocks should count as the one local source. Country blocks should use the GeoIP source under its current spelling. Clearing country blocks when GeoIP filtering is switched off, and the sync after expired blocks are removed, must keep working. This matters because the dashboard counts, the dev seed data and the new service-level tests all group blocks by these sources and expect local, GeoIP and cloud.

GuardEngine creates blocks in three places. A country outside AllowedCountries is blocked under BlockSource.GeoIp. A protocol that reaches its attempt limit is blocked under BlockSource.Automatic, with no unblock time when BlockHours is zero or less. A manual block from a dto is also stored under Automatic, with a null protocol. Two more places use the source. The expiry loop calls RequestSync(BlockSource.Automatic) after RemoveExpired drops entries, and the settings handler calls RemoveSource(BlockSource.GeoIp) when GeoIP goes from enabled to disabled. The block-source set has probably been reduced elsewhere to Local, GeoIP and Cloud. DevSeed now maps Detection and Password to Local and Feed to Cloud, so the old names here no longer resolve.

The fix is a rename. Every Automatic becomes Local and every GeoIp becomes GeoIP. I considered keeping Automatic as an alias, or giving manual blocks a source of their own. The seed and the tests already treat Local as the single bucket for everything the machine decides by itself, so a separate bucket would split those counts. A manual block stays distinct because its protocol is null, and I am updating the comment that says it bypasses the automatic block cap so it names Local. That only holds if the cap check keys on protocol and not on source, which I still need to check. The expiry sync should use the same source that automatic blocks are written with, so it moves to Local together with them.

Other code needs a look too. Persisted rows in the store may still hold the old source values, so the store's mapping and any UI or pipe code that switches on source names probably need matching updates. EventWatchers is being touched in the same pass. One MySql entry there passes CheckProvider where the entries around it pass checkProvider, and that looks worth confirming before it is left as is.

The tests should pin down three things. A log-file block reached at MaxAttempts has Source Local and Protocol MySql, and a whitelisted address is neither blocked nor recorded. DevSeed yields more than 40 Local blocks and exactly 25 Cloud blocks. Turning GeoIP off still clears only GeoIP entries.